The LIGMan property-list tests cover the main paths but leave several user-facing refusals and branches unchecked. These include the warning when a parcel is assigned twice, the refusal to save an incomplete purchase/sale, the hint when reports or property info are requested without marking properties, and the hint when no plan group is selected for removal. Low-rights users, drawing-selection syncing, the plan-changes report date range and parcel filtering by EZ/KG number are not covered at all. There is also a problem with errors raised on the UI thread while a window is being built: they can slip by unnoticed. These tests should fail instead.

Today the test class builds a form, shows LIGMan inside it through TestHost.ShowPlugIn, and drives it with helpers such as ClickCell, Raise, Field and Dialogs.Handle. Nothing listens to Application.ThreadException. If an event handler throws on the UI thread while a window is being set up, WinForms routes the exception there. The summary I want to write says that under Mono this would otherwise close every window. A test could then pass or fail for the wrong reason. My fix is to have the class implement IDisposable. The constructor subscribes a handler that collects exceptions into a list, and Dispose unsubscribes it and asserts the list is empty. xUnit creates an instance per test and disposes it afterwards, so every test gets this check without any change to its body. I prefer this to wrapping each test in a try/catch.

The missing refusals mostly come down to using Dialogs.Answer around one action and asserting the exact message text. In the parcel-assignment test I re-raise dgGRST_CellContentClick on the same row right after the first add. I expect "Grundstück bereits zugewiesen!". For the purchase/sale form I move the contract-number entry before the other fields and click save with only that filled in. That should bring up the incomplete-input message, after which the original flow continues. For reports and the property-info report I trigger them before any cell is marked. The two messages differ slightly in the product ("wählen sie", "erhalen"). I copy them exactly and do not correct them, since the test pins current behaviour. Removing a plan group with nothing selected should say "Bitte zuerst eine Plangruppe auswählen!".

For low rights I set LROOESecurityProvider.Policies per key. The module key and 190001 are readable but not writable. 190002 is not readable, with the same third value 300 throughout, whose meaning I would confirm. I expect 190002 to be hidden from the list. Sorting documents and the add/delete context items should be disabled. Clicking the sales column should show the permissions message and keep the list panel visible. Inside the parcel dialog, the assignment link should show the same refusal. The policies are shared static state, so they must be cleared in a Finally, or later tests would inherit them.

Drawing selection goes through SelectedGraphElementsChanged with the session's graph document. A sub-item id like "310001-001" should not open an editor. A plain property id should open a visible LiegBearbeitung for that id. If the editor is marked Dirty, selecting another property must keep the same editor instance rather than replace it. The selection is shared document state, so it too is cleared in a Finally.

The report chooser test opens reports for a marked property and takes the last report window. Choosing "CAD_Planänderungen" should make dtVon visible. The span up to dtBis should be about one day; I allow 23.9 to 24.1 hours to tolerate clock drift. Switching to "Liegenschaftsdatenblatt" should hide dtVon again. The window is closed in a Finally.

Finally, the parcel filter field should match on GSTNR, EZNR or KGNR. I insert one parcel row and loop over the three values, asserting that the list contains only 210001 each time. Whether the filter SQL already does this needs a look. If it does not, that query has to change alongside the test.